The notation/variant rendering control in Rendario.Controls has small readability problems that make it harder to maintain. The comment above `variantBrush` wrongly calls it the "simple variant brush", which is the same label used for `simpleBrush`. Several helpers spell out the fully qualified `System.Drawing.Point` type. They also route their return value through a needless reassignment of a parameter, and one test compares a bool to `false`. Please tidy this up with no change in behaviour, as part of a wider cleanup of the controls.

This file builds the move list out of elements. `AddCommentElement` and `AddMoveElement` each create an element from the text, the start point, the graphics, the font, the brush and a right margin of `VisibleRectangle.Right - 2`. They add the element to `Elements`, copy its `EndPoint` back into the `ep` parameter and return `ep`. `AddBranchElements` lays out a whole branch and picks `firstMoveBrush` for index 0 when `firstMove != false`. None of this is wrong. It is just noisy, and the duplicated "simple variant brush" comment on `variantBrush` tells a reader the wrong thing about which brush is which.

The fix is purely cosmetic. I fix the comment so it simply says "variant brush". I drop the `System.Drawing.` qualification on `Point`, since the file already uses `SolidBrush`, `Color` and `Font` unqualified, so the namespace is probably imported. I return `el.EndPoint` directly and write the condition as plain `firstMove`. I keep the signatures, parameter order and the `- 2` margin as they are, so callers are unaffected. One thing I still need to confirm is that no local type or member named `Point` shadows `System.Drawing.Point` here.

The other control files get the same kind of cleanup. That means unqualified type names, clearer local names in the text wrapping code, and named selector constants in place of the magic 0 and 16. Each of these should compile to the same behaviour. Nothing new needs testing. The existing rendering should produce identical element positions and colours, and a quick visual check of a game with comments and variants is enough.